The job-level test suite stops after the laser and speed-bonus upgrade cases, so several major gameplay behaviours have no end-to-end coverage. Nothing checks that a spawner machine keeps producing robots until it is shot, that hitting the power generator freezes every robot, that the boss fight runs from claws to death into a harder next round, or that high-score entry and the rotating high-score table behave correctly. Each of these should be pinned by a scripted play-through test, so that regressions in these flows surface in the test run rather than in play.

The existing tests drive the game through the Play harness: StartGame, typed cheat commands such as godmode, Quiet to clear the room, Add to place prefabs at coordinates, GuyLaser and RobotLaser to fire shots, and Seconds and Frames to advance time. The last test in the class checks maxLasers and speedBonus after an upgrade. The same style should carry over to the untested systems, so I am adding new facts to this class and leaving the harness alone.

For the spawner I place one robot far from a MachineEntity, so the expected count after about 5.3 seconds is exactly two robots. I also expect the machine's spawnAnimator to have its spawn flag set. Shooting the machine should give 500 points and clear botSpawner. A second 5.3-second wait with the count still at two shows that spawning has really stopped, not just that a flag changed. For the power generator, after one frame I shoot a PowerEntity. I expect GameController.powerIsDown and the powerDown animator flag. Then I record a robot's position and check that it is unchanged a second later, which is what the player actually sees.

The boss flow is the longest. The findchuck cheat should land in room (16, 45), where I find the single BossEntity. After six seconds I expect five claws via BossClawEntity.clawCount and at least one BossClawLaserEntity. Claws take several hits, so I fire at each one in a bounded loop of at most 30 shots, then assert the claw is gone. Comparing against null relies on the engine's destroyed-object equality. The cap keeps a regression from hanging the test. All claws together should be worth 5000. Every dead claw should leave an animator with a dead parameter, five in total. The body gets up to 60 shots while colliderHealth is above zero. When health reads 12 I check for the damage2 animation. I finish with the dead flag and a total gain of 15000.

After the kill the sequence is timed. First gameOverOne appears, then gameOverTwo, then six HealthEntity objects, and finally the next round in room (0, 50). There both globalRobotMoveSpeedMod and robotMovementSpeedMod are expected at 100. These waits depend on the current animation timings, so the test will break if those timings change. I want that, since the sequence is the feature.

For initials entry I force a one-player game with 50000 points and fire a robot laser to kill the player. After 4.5 seconds the entry screen should be enabled. I wait another 0.8 seconds, then replay a timed string of up and fire keys that should spell BAC. Once the screen closes, the first saved score should be BAC with 50000, and the game-over banner should follow about a second later. For the table I build Play with false, which probably postpones building. That lets me save NEW with 99999 first and then Build, so the test starts with known prefs.

The table should show up after about 12 seconds. A couple of seconds later it should list two lines: NEW then ACE, with 99999 then 30000. After five more seconds there should be ten lines ending in LOL. ACE, 30000 and LOL probably come from the default score list, which I still need to confirm. An ok command should close the table and bring back the game-over banner. Since prefs are written to, test isolation between runs also needs checking.